In the account tests, two helpers drive the bind-account view with the same sequence of steps. BindIfGuest binds a guest from the main screen's bind button, and the switch-account path reaches the same view from settings. Each one waits for the view, fills in the name, password, repeated password and an email, confirms, and dismisses the tip. The copies can drift apart whenever the bind view changes. The form-filling should exist once and be used by both paths, with no change to what either test does or checks.

Right now BindIfGuest and the switch-account helper carry identical blocks. Each waits with GameRun.Until for UIParent.GetUI<BindAccountUI>() to be non-null and lets two frames pass. It then sets inputBindAccount, inputBindPsw and inputBindPswRepeat from the name and password, and builds the email as name plus "@example.com". Last it calls OnClickBtnBindOk and ClickTipOK. The two paths only differ in how they open the view: one uses MainUI.i.OnClickBind, the other uses SettingUI.i.OnClickSwitchAccount followed by its own ClickTipOK. They also differ in what they wait for afterwards. BindIfGuest waits for the bind view to close. Switch-account waits for Global.i and LoginUI to be present and MainUI gone, then five frames.

I'll pull the shared middle into a private static Bind(name, pwd). It covers everything from waiting for the view to appear through dismissing the tip. The opening call and the final wait stay with each caller, because those are the real differences. I won't fold the after-bind wait into the helper, since the two paths end on different screens. The order of the two-frame wait, field setting, confirm and tip dismissal must stay exactly as it is, because the tests are sensitive to UI timing. I'm doing the same kind of cleanup in the park tests, where the leave-for-home sequence is already duplicated.

No behaviour should change, so there is nothing new to assert. The existing account and switch-account tests should pass unchanged, with the same name, password and derived email reaching the view. Both the guest-bind path and the switch-account path need to run, to confirm each still reaches its own end state.